Two flows lack test coverage. In the tenth ending, the scene on map 1_7 that shows text_5_5_92 should be reached and finished before play moves on to map 2_6. In the heart page of the cash store, buying with too little gold shows a message whose OK should turn the store to its gold page. Afterwards, closing the store should still return to play. Both need tests that fail if they break.

The ending test only waits for maps 1_5, 5_7, 2_6 and then SceneMain, so the ending scene on map 1_7 could be skipped or left hanging without the test noticing. I will wait for text_5_5_92 and check that the same screen reports map TileWork_1_7_generated. The 200 limit matches the wait used for map 2_6. This probably pins the fix where the 1_7 ending script lifts its black cover with an empty listener instead of "Black".

In the heart-page test, the player ends with 0 gold and 11 hearts. A further HeartPageBuy1 should bring up the shortage message, and tapping mMessageControllerLayer ButtonActionOk should make GoldPage exist. Before that, the test asserts that GoldPage is absent. The store's own page calls ShowStorePopup again. That call used to overwrite mListener, so the store would then close into itself and not into the costume shop. The popup now keeps its listener while it is active. The existing follow-up, where closing the store lets the player walk, is the check on that. That is why I place the new step before it, not in a separate test.